The cancellation screens in xCNP110011 still open the CFDI XML viewer and the accept/reject confirmation dialog under their old descriptive class names, AcuseXmlForm and ReplyConfirmationForm. The project is moving its forms to the coded naming scheme. These two dialogs are being renamed, and other screens are moving to the new names at the same time. After that, xCNP110011 no longer builds until it refers to the renamed forms. The wanted outcome is that viewing a comprobante's XML and confirming acceptance or rejection of a cancellation behave exactly as they do now, only through the renamed forms.

In xCNP110011 there are four places that create one of these dialogs. Two build the XML viewer with a CLS_ComprobanteInfo whose CFDXML is set to the fetched XML. Each centers it on the parent and shows it modally once the wait form has closed. The other two build the reply confirmation dialog. They set Email to SupplierEmail and QuestionMssg to the formatted "¿ACEPTAR…" or "¿RECHAZAR…" text, and they go ahead only when ShowDialog returns DialogResult.Yes. The problem is simply the class names. AcuseXmlForm becomes xFEC750010 and ReplyConfirmationForm becomes xCNC120010. Any reference to the old names breaks compilation.

I considered leaving aliases or thin subclasses under the old names so that callers keep working. That would leave two names for the same dialog and defeat the point of the renaming. So I am changing only the type named at each construction site. The constructor argument, the object initializer properties, StartPosition and the DialogResult checks all stay as they are. This assumes the renamed classes keep the same constructor taking a CLS_ComprobanteInfo, and the same Email and QuestionMssg properties. The other callers being updated the same way suggest they do, but I still need to confirm it against the form definitions.

Other files need the same treatment: CancelacionCfdiForm, PendingCancellationsForm, and PendingCancellationsForm2, which uses the fully qualified eFacturasWinForms namespace and also switches DocumentationForm to xCNP150010. I should search the whole solution for any leftover references to the old names, including designer files and comments. Some comments still mention AcuseXmlForm, which is harmless but worth tidying. There is no new logic to cover with tests. The check is that the solution compiles. A manual pass should confirm that the XML viewer still opens centered with the document, and that answering anything other than Yes in the confirmation dialog still cancels both the accept and reject flows.